The CSV import and export in this form ignores the culture chosen for the file. On import, numbers are parsed using the machine's own number format rather than the file's. A file written with a different decimal or thousands convention therefore has its labels detected wrongly and its values misread, or left as text. On export, values and column names are written raw in their default string form. Anything containing the list separator or a quote is not escaped, so the program cannot read its own exported file back correctly. Import and export should both honour the file's culture and round-trip cleanly.

Right now the label check on the first line calls double.TryParse(item, out val), and the per-field conversion calls Double.TryParse(str, out val). Both use the current thread culture, not the locale passed in. The existing comment even says so. With a comma-decimal locale on a dot-decimal machine, for example, "1,5" parses as 15, because the comma is taken as a thousands separator. The cell then holds 15 instead of 1.5.

I'll pass locale explicitly with NumberStyles.Float | NumberStyles.AllowThousands. The check stays guarded by item.Trim().Length > 0 and by !String.IsNullOrEmpty, so blank cells are still not forced to zero. The shared header check, IsNumericFileHeaderLine, needs the same treatment. It takes a CultureInfo and skips blank tokens, so its callers must pass the culture too, and I still need to check each of them.

On the write side, the header row writes viewData.Columns[c].Name and the data rows write viewData[c, r].Value, both unformatted and joined by locale.TextInfo.ListSeparator. A double is written in the thread culture, and text holding the separator or a quote breaks the columns. Rather than hand-roll quoting here, I'll route every field through CSVFile.FormatField(value, locale). That keeps the formatting rules in one place alongside the reader, and it formats numbers in the file's culture. Null cell values become string.Empty so empty cells stay empty rather than failing.

A test should write a grid under a locale whose decimal separator equals or conflicts with the list separator, and cover a label containing the separator and a quote. It should then read the file back with the same locale and assert the same values, including the label/no-label decision and blank cells. A second case should run with the thread culture set differently from the file locale to confirm parsing no longer depends on it.